When a stage is played from the puzzle editor and the clear unlocks the next floor, the player goes to the stage-select menu instead of returning to the editor. Play from the editor should always come back to the editor, while the new floor is still unlocked.

In PuzzlePlayer, the clear handling checks each floor. If floor i is completed and floor i + 1 has no permission yet, it grants FloorPermission for i + 1, marks the first stage of the next floor as paid, records _openNewFloorNumber, and sets ReturnLevel to "SelectStageMenu" unconditionally. That overwrites a ReturnLevel of "PuzzleManager", which is probably what the editor's Play sets, so an editor test run lands on the stage menu whenever the clear happens to open a floor. I keep the unlock itself, the permission, the paid stage and _openNewFloorNumber, and only skip changing ReturnLevel when it is already "PuzzleManager". The alternative of skipping the whole unlock block in editor play would lose real progress in the client data. A separate editor flag also seems unnecessary, because ReturnLevel already carries that information.

For the test, the editor-play test should start from client data with the Lobby stages 00-01 through 00-05 scored, so the clear opens floor 1. It should assert that the screen after the clear is still PuzzleManager and that FloorPermissions contains 1.